When several covers are uploaded as photos only (SoloFoto), each one must still be sent to the server and get its own photo id. Today a later file in the batch can end up with an earlier file's id or be handled twice, which corrupts the id bookkeeping.

In the upload loop over filesToUpload, IDFotoCaricata is set inside the inner do-loop but never cleared between files. A value left over from the previous file carries into the next iteration. For SoloFoto uploads, which skip the usual server checks, that stale id can probably stop the second cover from getting a fresh one, so copp ends up with copa's id. Resetting IDFotoCaricata to 0 at the start of each outer iteration is simpler than clearing it on every exit path of the do-loop. In the branch that asks the user to put a missing file back, the code does `i--` and then `continue`. That `continue` already goes back to the do-loop's condition for the same fileToUpload, so the decrement is redundant. Once the do-loop ends, the outer for would step back to the same file and process it a second time.

I remove `i--` and keep the `numPassaggi = 0; continue;` retry. The cancel path with CancelAsync and break stays unchanged. The test uses two SoloFoto JPEGs of the same size. It pins down three things: the overall result is ufSuccesful, the ids come out as 1 and 2 in order, and the server receives exactly two files, which rules out duplicates.